The food instrument model can't be prepared and saved when instruments are issued. It has nowhere to keep the print date, issued date, print name or issued format. It offers no way to set the creation status and no way to persist an instrument on a server, optionally with a serial number. Issuing code needs all of this to record what was printed and issued. The model should support it, and each save should give back the instrument's ID.

Today the food instrument model has ctFICreationStatusID and ctFIParticipationTypeID, plus shared calls that hand off to the food data service, such as GetOverrideHistory and IssueFoodInstruments. There is no instance-level save, so a caller can't fill in a single instrument and write it on a given server. I'm adding nullable PrintDate and IssuedDate, a PrintName, and an IssuedFormat of type FoodInstrumentIssuedFormat. I'm also adding a small SetFICreationStatus setter and a Save(ServerID, optional SerialNumber) method that stores the ID returned by SaveFoodInstrument. That matches the pattern the sibling Product model is getting in its own Save.

The serial number is passed as a nullable Decimal but stored through CInt. Fractional values will therefore be rounded, and values past the Integer range will throw. Callers probably hold serials as decimals, so I keep the conversion explicit and only overwrite SerialNumber when a value is given. SaveFoodInstrument has to exist on the food data service with this signature, and that still needs a look. I'm also fixing the indentation of GetOverrideHistory. Tests should pin down three things: Save without a serial leaves SerialNumber untouched, Save with one sets it, and ID takes whatever the service returns.